The matrix popup breaks when it is opened a second time. Its status label from the previous opening is still attached to the old popup's layout, so it cannot be placed in the new one. Reopening the matrix dialog should work every time, the same as the first opening.

The popup-opening code reuses matrixPanel, matrixPreview and matrixPopupStatus on each opening, and a view can have only one parent. Before building the popup it already detaches matrixPanel from its previous ScrollView. It also removes matrixPreview from whatever Layout held it. matrixPopupStatus gets no such treatment, even though it is reused and has its Text cleared further down. On a second opening it still belongs to the old popup's root layout. Adding it to the new root then probably fails, or the label silently stays with the discarded popup.

I am adding the same guard used for matrixPreview: if matrixPopupStatus.Parent is a Layout, remove it from that layout's Children. I am choosing this over building a new label on each opening. Other code probably writes to matrixPopupStatus, for example Refresh, which mirrors messages into it while matrixPopup is set. A new label would break that. The comment about reused views should name all three.

A test should open the matrix popup, close it, and open it again. It should then check that the popup appears and that status messages reach matrixPopupStatus.